When a script element's parameter list spans several words, for example one with a space after a comma, it is read wrongly. The words are glued together without their spaces. The words inside the parentheses are probably read again as elements of their own. Elements that come later can start from the wrong word. Such elements should be read as one piece with the script's spacing, their parameters should have no stray spaces, and reading should carry on after the closing parenthesis.

In InitBasicElmems the words come from ExtractWords on space and newline. The main loop walks them with i, but the multi-word branch starts from a separate counter, iIndex. That counter goes up once per word and, when a ")" is found, is set to the closing word minus one. The outer i never moves past the consumed words, so the words after the opening one are probably handled again on the next passes. Once iIndex has jumped ahead, it no longer matches i, so a later multi-word element starts from some other word. The words are also joined with nothing between them.

I will drop iIndex and build from i. I put a single space before each word after the first, and on finding ")" I set i to that word, so the loop's own increment moves on past it. Keeping a second counter in step with i would only repeat the current fault. If no ")" turns up, the element takes the rest of the words and i stays where it was, so the later words are still read again. That case is not covered by this change and still needs a look.

Restoring the spaces means ScriptElem would now see parameters such as " b" after a comma. So I trim each piece that comes from splitting on comma and close-paren. This keeps names and values clean, and "first value wins" still matches repeated names. ScriptElem needs a using for System.Linq if the file lacks one. A test should cover a script with a spaced multi-parameter element followed by another element, and check the element text, its trimmed parameters, and that the next element is read correctly.